The movie, transition and graphic library classes each repeat the same bounds-checked lookup of an entry by index, and transitions and graphics also duplicate their defaults and count handling. I want these cleaned up into shared, consistent code, with behaviour left unchanged.

In GetMovieAt I currently copy m_file.Entries into a local List<XElement>, check that index is at least zero and below Count, and pass either the element or null to ReadMovie. ReadMovie presumably already reports "not found" for a null entry, because the method returns its result directly. So the bounds check is exactly what ElementAtOrDefault does on a list: the element when the index is in range, otherwise null. Calling m_file.Entries.ElementAtOrDefault(index) inline keeps the same result for negative and too-large indices. Once that is done, System.Collections.Generic is no longer needed here and System.Linq is.

I do the same in the transition and graphic DALs and move their shared file, defaults and LibraryItemsCount code into a common DefaultsLibraryDAL base. The movie library has no defaults, so it only gets the lookup change and stays outside that base. A test should call GetMovieAt with -1, with Count, and with a valid index. It should confirm found is false for the first two and true for the last, and that location matches xmlFilePath in each case.